In the extension class in the alleBex namespace, the methods that disable and enable a Revit updater by id refer to UpdaterRegistry by its short name. That name no longer reliably binds to Revit's registry. The result is an ambiguity or a call into the wrong type, so the project may not build. These helpers must always act on Revit's own UpdaterRegistry, with their return-value behaviour unchanged.

The disable helper returns true and calls DisableUpdater only when the id is non-null, registered and enabled. Otherwise it returns false and leaves the updater registered. The enable helper returns false for a null or unregistered id and calls EnableUpdater only if the updater is not already enabled. It then reads IsUpdaterEnabled again, so the caller learns whether enabling took effect. All of this goes through the bare name UpdaterRegistry. Because the code sits in namespace alleBex, a type of that name in this namespace or in an imported one would probably shadow Revit's, or make the reference ambiguous. I still need to check which one it is.

I can write Autodesk.Revit.DB.UpdaterRegistry at each call site. A using alias or a global:: prefix would also work. The full name keeps each call unambiguous no matter what imports the file has, and it leaves the other type alone. I still need to search the rest of the file, such as around DescribeUpdater, for any other bare UpdaterRegistry reference. The logic itself does not change. Tests should pin both methods. Disabling a registered, enabled updater returns true and leaves it registered, and disabling in any other case returns false. Enabling returns false for null or unregistered ids, and otherwise returns the re-read enabled state.